The backup connectors each use their own ad hoc error-set names (NONE/FAILED, Success/Error, CatastrophicError and others) to classify job events. We want them all to report against one shared backup error taxonomy. Then downstream consumers get the same classification whatever backup product produced the job.

In this mapper, when a job has events, the default error set is bumped up if it equals the "no error" value. That keeps events from being reported as clean. Today the code compares against ErrorSet.NONE and raises to ErrorSet.FAILED. Those names belong to the old per-connector vocabulary. The other connectors are moving to BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR and BACKUP_ABORTED_ERROR, so this comparison has to move as well. Otherwise it probably stops compiling, or it quietly compares against a value that no longer means "no error".

I map NONE to BACKUP_NOT_AN_ERROR and FAILED to BACKUP_SOFTWARE_ERROR. Elsewhere in the shared vocabulary, generic failures land on BACKUP_SOFTWARE_ERROR, so this matches. I keep the logic the same: only the "not an error" value is escalated, and any other default passes through unchanged. A test should pin down two things. A job with events and a not-an-error default comes out as a software error. A job with an aborted default stays aborted.